When a template's performance expression refers to a counter that cannot be found, the filter text built from it comes out malformed. The logical connector, such as AND or OR, is still written even though the condition it should join is skipped. This leaves dangling or doubled operators. Unknown counters should simply drop out and leave a valid condition string made of the remaining terms.

In both places where the code walks `expStruct.perfES` to build `sbstruct`, it first appends `structLogical` whenever that string is non-empty. Only after that does it look up the counter with `PlatPmCounterDef.GetById(pExpStruct.field)`. When the lookup returns null, the empty branch writes no condition and does not update `structLogical`, but the connector has already gone in. Say the second of three terms is missing. The output becomes something like "A AND AND C". If the last term is missing, it ends with a trailing "AND". Either way the expression is probably invalid once it is substituted into a query.

The fix is to move the connector append inside the else branch, so it is written only right before a condition that actually gets emitted. The order of connector then condition stays as it is, so `structLogical` still carries the `nextLogic` from the last emitted term. Skipped entries now leave it untouched. One consequence is that a skipped term's own `nextLogic` is lost, and the previous valid term's operator joins the next valid one. That seems the most reasonable choice. Both loops need the same fix: the one that handles `CounterType == 3` and the simpler one. Tests should cover a missing counter first, in the middle, and last, plus all counters missing, and check that there are no leading, doubled or trailing operators.